A ball rolling straight along the table's long axis hits the end cushion silently, with no cushion sound. Only balls moving diagonally make any noise. Cushion hits should sound whenever a ball is moving, and the volume should reflect its real speed.

In the cushion branch of the ball loop, the condition requires both balls[i].xvel != 0 and balls[i].yvel != 0. A ball with zero yvel therefore never reaches ballCushion.Play, even though it clearly bounces. The speed calculation has a second slip: it adds Math.Abs(xvel) to itself instead of adding yvel, so the volume ignores the y component entirely. I'll change the test to "either velocity nonzero" and use yvel in the sum. The existing clamp of speedmag to 1 stays as it is.

For a test, I'll roll a red ball at -2 xvel and 0 yvel toward the end cushion from x = -118, with a stationary cue ball elsewhere. Then I'll run the simulation until red's xvel turns positive. At that point Play.SoundsPlaying should be 1, and red's X should lie between -124.3 and -110, which confirms it really bounced off the end cushion.